On machines set to a locale that uses a comma as the decimal separator, exported flow time series files contain values like "0,123456". Other tools, and our own reader, expect a period. Output should be identical whatever the regional settings are.

In FileRegistry, the loop that writes each reference's flow values builds a line with string.Format. That line holds the ID padded to 16 characters, the timestamp, and Math.Round(flow, 6). string.Format with no provider uses the current culture, so on a de-DE or fr-FR system the double comes out with a comma. The file then cannot be read back in a culture-neutral way, and SWMM-style tools probably reject it. I will pass CultureInfo.InvariantCulture as the provider, fully qualified so I don't need another using here.

The same pattern exists in ArmInterfaceExporter and gets the same fix. The SwmmTimeSeriesFile parser's Convert.ToDouble also needs InvariantCulture, or round-tripping still breaks. The timestamp format is all digits, so it should be unaffected. A test should format and parse under a comma-decimal culture and check for a period and the original value.